The check box handling in SkinRenderer and the other theme renderers refers to `CheckBoxElement` by its short name. Another type with that name is probably now visible in these files, so the reference is ambiguous or binds to the wrong type. Check boxes must keep measuring and drawing correctly.

SkinRenderer checks whether an element is a `CheckBoxElement` in two places. In the size method a match returns a fixed 13x13. In the paint path a match casts the element and hands it to `SkinPaint.DrawCheckBox`. Both use the unqualified name. If a second `CheckBoxElement` type can now be reached through the usings, the file either stops compiling or the `is` test quietly matches the wrong class. Then check boxes would fall through to the other branches, and `SkinPaint.DrawCheckBox` would no longer line up with its parameter type.

I am writing out `GrapeCity.Framework.Drawing.Themes.CheckBoxElement` in full wherever it is used. I prefer this to a using alias because it matches what ThemedRenderer, ClassicRenderer, ClassicTheme, ClassicTheme2 and the overriding renderers are getting. In those renderers the `DrawCheckBox` overrides have to use the same signature as their virtual bases. `SkinPaint.DrawCheckBox` probably expects the themes type and still needs a look. A test should confirm that a themes check box element still measures 13x13 in SkinRenderer and is routed to `SkinPaint.DrawCheckBox`.